In MouseTouchSensor.SetTouch, the local variable that holds the current mouse position has an opaque name, mTyuGi. It tells a reader nothing about what it holds. Its "m" prefix also looks like the member-field convention used by mLatePosition, so it is easy to mistake for a field. This makes the press, release and drag branches harder to follow and review. The local should get a clear, descriptive name that says it is the mouse position for this frame. Nothing else should change: touch timing, positions, deltas, movement and phase must all behave exactly as they do now.

SetTouch builds a Vector2 from Input.mousePosition's x and y at the top of the method and stores it in mTyuGi. The three branches then use it. On GetMouseButtonDown it seeds beganPosition, mLatePosition and position, and the deltas are zeroed. On GetMouseButtonUp it computes moveDirection and deltaPosition against beganPosition and mLatePosition. On GetMouseButton it updates position, deltaPosition, mLatePosition and moveDirection. The name is unclear, and its "m" prefix clashes with real fields such as mLatePosition. A reader has to scroll back to the declaration to learn it is a plain local copy of this frame's mouse position.

I'll rename it to aMousePosition. That says what it is, and it drops the misleading "m" member prefix. I'll do only a straight rename of every use in the method. I won't fold Input.mousePosition into each assignment: reading it once keeps one consistent snapshot per call, and the existing logic relies on that single value. The existing comments already describe behaviour and still read correctly after the rename. The example where positions (100,50) then (103,46) give a delta of (3,-4) and add (3,4) to movement needs no edit.

This is a method-local variable, so nothing outside SetTouch refers to it and no other code needs to change. The risk is missing an occurrence, which the compiler would catch, or accidentally swapping an operand in one of the subtractions. A test should pin that behaviour stays the same. A down, hold and up sequence should yield the same beganPosition, position, deltaPosition, moveDirection, movement and phase as before. The drag example above should still give a delta of (3,-4) and add (3,4) to movement.